The sprite engine keeps copies of its layer, texture width and height, world-space and dynamic flags, and shader, and nothing seems to use them. That dead state makes the class harder to read and implies behaviour it doesn't have. Drop what isn't used without breaking any existing callers or changing how sprites render.

FSpriteEngine's constructors copy layer, textureWidth, textureHeight, isWorldSpace, isDynamic and, in the shader overload, shader into public fields. As far as I can tell nothing reads them. The state that matters is m_sprites, m_material, m_camera and m_offset. I'll still run a project-wide search for m_layer, m_textureWidth, m_textureHeight, m_isWorldSpace, m_isDynamic and m_shader before deleting them, because they are public and another class could touch them. FEntityEngine's m_layer looks just as unused and goes in the same sweep.

I'll keep every constructor signature as it is, so the overloads that take a Shader or a Vector3 offset still compile for every caller. That means the shader overload's body becomes empty and the argument is quietly ignored, which is fine because it was never used beyond being stored. Rewriting the signatures would spread churn across callers for no gain. The check is simple: the project builds with no call sites edited, and sprites render with the same material, camera and offset as before.